The profiler's session factory statistics do not work properly. When the appender starts, it tries to turn statistics on only for the session factories that already exist. Even for those, NHibernate seems to ignore the setting it changes, so their numbers may never move. Factories created after the profiler starts are not touched at all. Statistics should be switched on for every session factory, whether it exists before or after profiling starts. A factory built after startup should count from its own start, so the statistics view shows real figures.

During setup, the code reads the static Instances dictionary from the session factory object factory. For each factory it finds, it uses reflection to get Settings and sets IsStatisticsEnabled to true. I see two problems with this. First, it runs once, so any factory built later never has statistics turned on. Second, once a factory is built, NHibernate appears to read the enabled flag from the factory's Statistics object and not from Settings. Flipping the flag on Settings therefore probably does nothing even for the factories it does reach. The stats-gathering loop later reads statisticsProperty from each factory and reports whatever it holds, which would be empty counters.

I will split the work by when a factory appears. For factories not yet configured, I will set "generate_statistics" to "true" in the static GlobalProperties dictionary on NHibernate.Cfg.Environment. Configurations made from that point on should then produce factories with statistics on from the start, so no early counts are lost. For factories that already exist, or that come from a Configuration created before the profiler started, I will set IsStatisticsEnabled to true on the Statistics object itself. I will do this inside the gathering loop, just after reading the value. That way, every factory reached through Instances is covered each time statistics are collected, not only the ones present at startup. I prefer this to enabling factories once at startup, because that is exactly the timing gap I am trying to close.

One edge case matters. A factory that is first enabled during a read only counts from that moment, so its first report may show zeros. A factory whose name is null is still reported as "unnamed", and that does not change. The reflection lookups of GlobalProperties and IsStatisticsEnabled will fail if NHibernate renames them, and that still needs a check against the supported NHibernate versions.

The new stack trace tests refer to IStackTraceFilter, StackTraceInfo and related types under the appender namespaces. So I am also declaring the ProfilerAction delegate, StackTraceInfo, StackTraceGenerator (which returns new StackTrace(true)) and the IStackTraceFilter interface with Applies(logger, msg). A statistics test should pin down two things: a factory built after profiling starts reports non-zero counts, and a factory that existed before startup has IsStatisticsEnabled true on its Statistics after the first collection.